The QTE manager in UEHostQTEMan keeps a per-session hit counter and exposes it through a public property that nothing reads. It is part of a broader cleanup of dead accessors and bookkeeping across the client. The counter should go so the QTE state is easier to follow.

UEHostQTEMan holds mHitNum and publishes it through HitNum. Init and CreateUI reset it to zero, and the button-hit loop increments it whenever a button is first marked hit. Completion is already decided by the allHit accumulation over mButtons[i].hit, so the counter plays no part in stage logic. I'm probably safe to say nothing consumes HitNum, but I still need to search the whole project, including any UI or reflection-based bindings, before dropping it. Keeping a write-only field invites drift: a future reader might assume it is authoritative when it isn't.

I'll remove the field, the property, and the three places that touch it. The reset order in Init and CreateUI stays otherwise unchanged, as do mStage and lastSendQTESkillId. The same sweep strips similar unused members elsewhere, such as LastCastSkill in the skill handler. A test only needs to confirm that QTE stages still advance once every button is hit, and that the project compiles with no remaining references.